In the HmiRuntimeSettings property grid, the read-only project id property is always empty. The proxy returns null instead of the wrapped settings' project id. The grid should show the real project id, still read-only, so users can see which project the runtime settings belong to.

The HmiRuntimeSettings proxy forwards each grid property to the wrapped baseHmiObject. The read-only project id getter under the "Services" category is the exception. It hard-codes return_value to null and never looks at the wrapped object, and its doc comment even says so. The property has no setter, so it is meant to display the value, not edit it. A null getter is not what read-only should mean here. The fix is to read baseHmiObject.HmiProjectId and keep the property without a setter. I will reword the summary to say the grid shows the wrapped project id but cannot set it. The Siemens.Automation.Hmi.Resources using looks unused in this file, so I will drop it, though that needs a build to confirm.

A new proxy test runs every grid property through TypeDescriptor. For each one it sets a sample value on the same-named member of a fresh model object and checks that the descriptor reads it back. For writable properties it also checks that the descriptor writes that member. The null getter fails the read check for the project id, since the sample string "text" never comes back. After the fix it should pass. The read-only flag means the write half is skipped.